In the DDEAt lookup that evaluates a stored DDESolve trajectory, the local that holds the one-row unit table is called `values`. The name suggests it holds the sampled state values, but those live in the knot table `dense`. A reader checking the unit rules or the interpolation can easily confuse the two tables. I want the name to say that this row only carries units. Behaviour, validation and error messages must not change, in line with the naming clean-up going on elsewhere in the plugin.

The method reads two tables from the record that EncodeDelay writes. Row 1 is a one-row table whose cells only carry units: column 0 holds the axis unit and columns 1 to dimension hold the state units. Row 3 is the knot table `dense`, with time, then states, then derivatives. The code derives `dimension` from the width of the first table minus one. It checks that the first table has exactly one row, that dimension is between 1 and 16, and that `dense` has 2·dimension+1 columns. It then uses that table only through `WorksheetModel.UnitOf`, once for the axis unit that the coordinate must match in `RequireSame` and once per state to fill `units[i]`. Calling it `values` is misleading, because every actual number comes from `dense`.

I am renaming it to `unitRow`, which matches the existing comment's "one-row unit table". A fuller `unitTable` would also work, but "row" states the 1×N shape the check enforces. I am not restructuring the parsing or pulling it into a helper. The goal is readability, and the same pass is doing pure renames in other files (`pn`→`parameterValue`, `a`→`args`, `observedTimeUnits`→`observedTimeEntries`), so a behaviour-neutral rename keeps this one easy to review.

Every use of the old name is inside this method: the declaration, the dimension computation, the row-count check, the axis-unit `RequireSame` and the per-state unit loop. All of them must be updated together so nothing still refers to `values`. Because nothing observable changes, the existing DDEAt tests should pass unchanged. Useful ones pin down that a unitless zero coordinate is accepted, that a mismatched coordinate unit raises the dimension error, and that interpolated states carry the stored state units.